The water terrain element still refers to `AxisType.Z` when it flattens its outline to z = 0. That reference no longer matches the axis enum, so this code does not build. It should use the current axis member so the plan-view drawing and the flattened outline keep working.

The element uses `AxisType.Z` in two places to build a `Poly2` from a 3D outline. In the top view, `elementPolygon` becomes a closed, filled polygon passed to `viewMan.InsertPoly2`. In the property getter, `tup.Poly` is wrapped in `new Poly3(new Poly2(...))`, and the getter returns null when `Props` is null. The comments in both places say the projection drops z to 0. The `AxisType` member names have changed, so `AxisType.Z` fails to resolve. Other call sites across the codebase are being moved to their new member names at the same time, and those names are not consistent with each other, which is unclear to me.

For this file I only swap in the lowercase member `z` for the z-projection. I leave the closed flag, the line and fill props, the behavior flags and the null check as they are. Every other `Poly2` construction that passes an axis probably still needs a check. A test should confirm that the plan-view polygon and the getter's `Poly3` both lie at z = 0 with the expected x/y points. It should also confirm the getter returns null when `Props` is null.